The inventory UIs for the food store and the player's food inventory each build grid cells with the same block of code: instantiate the prefab, parent it, position and scale it, then set its icon and label. Consolidate this so cell-building behaves identically everywhere and fixes only need to happen once.

Right now FoodStoreInventoryUI.AddCell and FoodInventoryUI.AddCell each repeat the same steps. They instantiate itemPrefab, or create a bare GameObject if there is none. They name it, parent it under grid or else the component's own transform, zero its local position, copy the prefab's local scale or use Vector3.one, and activate it. Then they set the first child UITexture's mainTexture and the first child UILabel's text if those exist. The only differences are the name parameter and what gets hooked for clicks. I'll move the construction into a static Utl.NewCell that takes the prefab, grid, fallback transform, name, icon and text, and returns the cell.

Hooking and adding to cells stay in each caller, because the click target differs. The store uses SelectNamedElement and the inventory takes an onClick delegate. The helper must keep both null fallbacks: no prefab and no grid. A test should check parenting, scale, and icon and label assignment in both cases, and that a prefab with no UITexture or UILabel doesn't throw.